On Mono, the test suite's UI thread sometimes fails to open the display. When that happens, the failure either hangs or leaves the tests running against a broken host, with no clear cause. Startup should be reliable. Any real failure should show up as a clear error carrying the underlying exception. The settings-folder redirect should still keep tests away from the user's own config.

Today the static constructor of Ui first sets XDG_CONFIG_HOME to a fresh temp folder. It then starts an STA background thread that creates a Control, calls CreateControl, signals ready, and enters Application.Run. If CreateControl throws on that thread, the exception dies with the thread, ready is never set, and ready.Wait blocks forever. My guess is that two things cause the flaky display open. Mono's Windows Forms sometimes starts before GDI+ is initialised, so I touch SystemFonts.DefaultFont first on the UI thread. The other is changing the environment while another thread may be reading it, so I move the SetEnvironmentVariable call after ready.Wait and host assignment.

I catch the exception into a local, always set ready, and skip Application.Run when startup failed. Back on the caller I throw InvalidOperationException with the failure as the inner exception, so the type initializer fails with the real cause. Other code that makes WinForms or GDI objects should also run on the UI thread; for example, the NumberReader test should construct through Ui.Run, as MainForm probably does. A test can then check that SettingsFile resolves under the temp folder and that a NumberReader made via Ui.Run is Available.